The survey exclusion facade needs a composable query over the exclusion list that can be limited to active items, inactive items, or both. It also needs a way to find a survey's exclusion entry by email, falling back to phone. Blank values should never count as a match, and the lookup should return nothing when neither is listed. Existing paging and duplicate-checking code depends on these, and the filtering should run in the database rather than in memory.

The data-table method near the top already hands an `exclusions` source to `DataTableHelper.GetDataTableResult`. Other code probably expects one place that projects `Exclusion` entities into `ExclusionListItemDTO`. I want that projection to return `IQueryable` and not a materialised list, so paging, sorting and further `Where` clauses still translate to SQL. The same approach is being taken for users, groups, custom property definitions, lookup tables and survey providers. The active filter is a nullable bool. Null means no restriction, and a value compares against `e.Active`. Writing it as `active == null || e.Active == active.Value` keeps it as one translatable predicate and avoids branching into two queries. The DTO maps the audit columns: `CreatedBy` goes to `CreatedById`, `CreationDate` to `CreatedOn`, and the modified pair the same way.

For the email-or-phone lookup, I narrow to the survey first. Then I try email and only fall back to phone when no email match exists, so email takes priority. A null or empty argument must skip its branch entirely. Otherwise an empty email could match rows whose `Email` is empty. `string.IsNullOrEmpty` covers that, though whitespace-only input would still be compared. The cost is up to two small queries, which is acceptable for a single-row check. Keeping the method private fits its use inside the facade.

Tests should check several things. `GetExclusions()` returns both states, while `true` and `false` return only that state. An email hit wins over a phone hit on a different row. An empty email falls through to phone. Another survey's rows never match. The lookup returns null when nothing matches.